When ParametryAplikacji is constructed with an explicit path to the parameters XML location, it only stores the path. It never creates or loads the key or the parameters file, so that instance is unusable. Both constructors should fully initialise the object, with the parameterless one using the assembly's directory.

Today the parameterless constructor initialises m_PathTo from the field initializer, which is the executing assembly's directory. It then calls UtworzPobierzKlucz and UtworzPlikParametrXML. The overload taking sPathParametryXML only assigns m_PathTo and skips both calls, so callers who pass a custom directory get an object with no key or parameters set up. I could copy the two calls into the overload. Chaining is cleaner, though: the parameterless constructor delegates with Me.New(directory of the assembly), and the path-taking constructor becomes the single place that sets the path and runs initialisation. This also removes the field initializer, so the default path is computed in exactly one place.

Ordering matters. m_PathTo must be assigned before the two initialisation calls, since they probably build file paths from it. Callers that passed a path and then did their own setup probably need a look, because setup now happens in the constructor. A test should check that constructing with a temporary directory creates the key and the parameters XML there, and that the default constructor still targets the assembly directory.